The three-character callsign check in the entry-call handler stores its digit tests in variables named flag and flag2. The names say nothing about what they hold, which makes the condition hard to read and review. The variables should say what they test, and validation behaviour must stay exactly as it is.

When txtEntryCall holds exactly three characters, the handler calls int.TryParse on the second character and then on the third. It keeps the two results as flag and flag2. It beeps and sets lblDialogue only if neither character parses as a digit and neither one is "/". A reader has to trace each TryParse call back to its Substring offset to learn which flag covers which position. Renaming them secondIsDigit and thirdIsDigit puts that meaning where the variables are used.

I am keeping this to a rename. The TryParse calls, the shared result variable, the && structure of the condition and the message text all stay exactly as they are, so no user sees a difference. Both variables are local to this block, so nothing elsewhere needs to change. There is no new logic to test. Building the project and seeing the same beep and message for three-character input is enough.